When a client mirrors the server's space, the display planes it receives do not take on the server's placement. Calling SetCorners on the server does not move the client's copy, so pointing at a mirrored display gives the wrong display coordinates. A mirrored DisplayPlane should have the same geometry as the server's, whether its corners were set in code or loaded from XML, so that pointer hits computed on a client match those computed on the server.

Today DisplayPlane keeps its geometry only inside a Square. The constructor builds that Square with a default origin and axes. SetCorners converts the three corners to an origin and two axes and calls plane.Set. The XML loader calls plane.Set directly with origin, xaxis and yaxis. None of these paths leave the corners as plain fields, so nothing on the node records where the display is in a form that can be written to the shared dictionary and read back on a client. A mirror node can therefore receive its map and still keep its default plane.

I will store topleft, topright and bottomleft as fields and make every path go through SetCorners: the constructor, the public call and the XML loader. For XML, the corners are the origin, the origin plus xaxis, and the origin plus yaxis. I will initialise the Square in its field declaration so that the constructor can call SetCorners. I could publish the Square's origin and axes instead, but corners are what users pass in, so keeping them as the state is simpler. An OnReceive override then rebuilds the Square from the corner fields. This probably relies on the base class having already filled those fields from the Map before it calls OnReceive. I need to confirm that, along with how the fields get published.

A test should set the wall's corners and bounds on the server and point a mirrored pointer at the client's copy of that wall. It should then check that the display coordinates come out at the expected pixel, for example (480, 270) for a 1920×1080 wall.